Several local variables in the world generator have names that mislead. In the initial quadrant spawning, the coordinate variables are spelled "CoHord" rather than "Coord". In the biome hash scoring, the hash is called grassScore, even though it scores every biome and not just grass. In seed generation, the hash is called heightScore, even though it produces the shape, diamond and biome seeds as well as the height seed. These names should say what the variables really hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now spawnInitialQuadrants takes the player's quadrant from getQuadrantCoordAtLocation(ipso.position) and stores it in quadrantCoHord. It then loops i and j from -quadrantViewDistance to quadrantViewDistance, building newQuadCoHord for each cell. That coordinate feeds the QuadrantManager constructor, calculateBiome and quadrantDictionary. "CoHord" looks like a misspelling of "Coord", and the method it calls already uses the correct spelling.

biomeHashScore builds a Hash128 named grassScore. It appends biomeSeed, quadX, quadZ and biomeNum, then turns the first biomeValueDigits hex characters into an int. The method takes any biomeNum, so "grass" is simply wrong here. generateSeeds has a similar problem. Its single Hash128, heightScore, is fed birthSeed and then 1, 2 and 3 in turn. Its string is read off at each step to give shapeLocationSeed, diamondLocationSeed and biomeSeed, and only the last step gives heightSeed from the first four hex digits. The hash is a running seed chain, not a height score.

The fix is a pure rename, kept inside each method: quadrantCoord and newQuadCoord, biomeScoreHash, and seedHash. I could split generateSeeds into separate hashes per seed, which might look cleaner. That would change every derived value, though, because each one depends on what was appended before it, and so it would change the world produced from a given birthSeed. I'll keep the single chained hash and only rename it. The calls to Append and the order they run in must stay exactly as they are, and so must the Substring lengths: biomeValueDigits in one place and 4 in the other.

All of these are locals, so nothing outside these methods refers to them, and no other file needs to change. I should still check that no other local in these methods already uses the new names. The nested loops and the dictionary key must use the renamed variable consistently, or the code will either fail to compile or key the dictionary by the wrong vector.

A test should pin down that the output doesn't change. For a fixed birthSeed, generateSeeds should give the same shapeLocationSeed, diamondLocationSeed, biomeSeed and heightSeed as before, and heightSeed should fall between 0 and 65535. biomeHashScore should return the same values for fixed quadX, quadZ, biomeNum and seed inputs. After spawning, quadrantDictionary should hold every coordinate within quadrantViewDistance of the player's quadrant, that is (2·quadrantViewDistance+1)² entries.